Each test class keeps its own helper for creating a contact, and the copies have drifted. The auto-postback tests make contacts with no last name and no create or modify date, unlike the contacts the contact page saves. Every test should create contacts the same way, from one definition.

Today `AutoPostBackTests` has a private `NewContact`. It inserts only the id, `contact_name`, `clc_contact_name_display`, `ol_client_id` and `clc_flag_active`, with no `last_name` and no dates. Other classes hold their own copies. The `ContactCalendarTests` copy sets `last_name`, `create_date` and `modify_date`. The `PageMarkupTests` copy sets `last_name` but no dates. So the same helper name gives different rows depending on which class calls it. The fullest version now lives once as a public function in the `Stack` module.

I'm deleting the private copy rather than patching it to add the missing columns. A `Private Shared` member of the same name would shadow the module function, so removing it lets the existing calls resolve to `Stack.NewContact` without any other edits. `NewProject` stays local because it differs between classes. The tests in this class should still pass with contacts that now carry a last name and dates. It's probably worth checking that none of them relied on those fields being empty.